The task description formatters in Civilization.GameLogic.Task call the string-splitting, localization and serializer helpers by their bare names, `StringHelper`, `Text` and `Serial`. The code should reach them through the `API` facade instead, the same way across every task formatter. This matters because the helpers are probably being consolidated under `API`, and unqualified references would stop resolving or would bind to the wrong type. Nothing the player sees should change.

This formatter builds the hero-level criteria text. It splits `mainInfo.CriteriaInfo` on ':' with `StringHelper.Split`. With one part, the hero name is the localized "Arbitrary" from `Text.GetTaskString` and the part is the level. With two parts, there is a second branch. Later it rewrites "Hero" to "HeroSuit_1", looks the name up with `Text.GetNameString`, and formats everything with `Text.GetTaskString(this.Fromat, ...)`. Each of these helpers is named without qualification, and that is what needs fixing. I am qualifying each call with `API.` rather than adding a using alias. Explicit qualification matches the other task formatters, which are moving to `API.StringHelper`, `API.Text` and `API.Serial` at the same time. It also avoids ambiguity with any other type called `Text`.

The behaviour is meant to stay identical. That includes the quirk where the "Hero" replacement also touches the "Arbitrary" text, and the same argument order. I still need to check that `API.StringHelper.Split` keeps the same signature. The `IntParse()` extension calls in other formatters are left unqualified, so that extension probably still resolves as before. A test should confirm that inputs with one part and with two parts give the same strings as before.